When a coin or experience multiplier has expired, the player's account keeps showing it as active. The expiry check runs after login and after buying or using a multiplier item. Its result never reaches the account, so the stale multiplier sticks around. The check should reset the account's stored multiplier itself once its time is up.

Right now `CheckMultipleTime` in `GameInfo` takes the multiplier value as a plain `int`. It converts `multipleTime` from a Unix timestamp and compares it against the current time. Any change it makes to `MultipleValue` only touches its local copy. Callers pass `account.coinMultiple`, `account.expMultiple`, `accountInfo.coinMultiple` and `accountInfo.expMultiple` by value, so an expired multiplier is never written back. The other choice is to return the adjusted value and assign it at each call site. Passing by `ref` is smaller, though, and keeps the method's existing body. It assumes these members are fields, not properties, since C# cannot pass a property by `ref`. That needs a look in the account class.

Every caller has to switch to `ref`: the two in the item protocol (the coin branch and the 401/402 exp branch) and the two in the user protocol after loading the account. A test should feed in an expired timestamp and check that the account's multiplier is reset afterwards. A second test with an unexpired timestamp should show the multiplier stays unchanged.